The order panel on the barcode sales invoice lists the customer's open orders, but its "Arama" search by stock name does not work there, because the list that chooses what to search by (Barkod or Adı) is never filled on this form. Users should be able to narrow the order lines by name as they can on the regular sales invoice, and a test should prove it.

The form's setup fills ComboBox5 with the basis and ComboBox21 with the order directions the user may use, and SIP_BUL reads those. It leaves ComboBox22 empty, though, and that is the list saying whether "Arama" searches by barcode or by name. So with CheckBox4 ticked there is probably nothing to tell the search what TextBox31 holds. I'll fill ComboBox22 next to ComboBox5 in the same way, with "Barkod" and then "Adı" through Sozlukde_Bul, select index 0, and widen the comment so it names what "Arama" searches by. I'm assuming SIP_BUL reads index 1 as searching by name, as on the sales invoice. That still needs a check.

The existing test Siparis_satiri_faturaya_aktarilir already opens the order list through H_Combo "03" and expects two rows. I'll extend it so that it confirms the two rows, ticks CheckBox4, picks index 1 in ComboBox22, types the stock name into TextBox31, and presses Enter. That should leave exactly one row. Unticking CheckBox4 and pressing Enter again should bring both rows back. Only then does the test go on to select all and transfer, so the 470 total still holds. The test should pin down both the filter and the return to the full list.